Every component that listens to the game server connection has to implement one large socket callback interface. That interface mixes raw socket events with session start/stop and login success/failure, so a listener that cares about only one of these still needs empty stubs for the rest. Split these into separate concerns so each component subscribes only to what it uses. The login manager must behave as it does now: it logs in once a session connects, and it reconnects and retries on the same failures.

Right now LogInManager implements only SpringTCPSocketInterface and registers with AddClientSpringComTCPSocketInterface before TryConnect. Through that one interface it gets SessionConnected, which calls TryVikingLogin. It gets SessionDisconnected, which only logs. It gets LoginSucceded and LoginFailed, and LoginFailed retries only for a lost connection, a timeout or a missing Facebook sub-account. MessageManager has the same shape: its session methods are empty, and its login handler only sets HasLoggedIn. The bundled interface is why those empty stubs exist.

I'll move the two session callbacks into SpringSessionInteface and the two login callbacks into SpringLoginInteface. Both managers keep their explicit interface implementations and only change which interface each method belongs to. Registration is the risky part. If LogInManager stays on the TCP socket list alone, SessionConnected never reaches it and no login is ever attempted. So it has to be added to the session and login lists as well, before TryConnect, just as the existing comment requires for the socket list. MessageManager only needs login events, so it joins the login list. I'd rather drop its session methods and the SpringSessionInteface base than keep it implementing an interface it never registers for; that needs a look. SpringCommManager needs the new registration methods and must dispatch session and login events to their own lists. SpringTCPSocketInterface loses those four members. Any other implementers probably need the same treatment.

Tests should pin down three things. A session connect still leads to a login attempt from LogInManager. Login failure still retries only for the three listed causes. A listener registered only for login events never gets session callbacks.